When StartNonIdleAnimation is asked for a group/name pair that doesn't exist, it still wipes the clip's current state. It stops idle animating, replaces the completion callback and back-to-first-frame setting, and blanks the current animation. An unknown name should leave whatever is playing untouched.

Right now StartNonIdleAnimation does four things before it checks anything. It sets idleAnimating to false, overwrites actionAfterAnimationOrStop and shouldBackTofirstFrame, and assigns currentAnimation from GetAnimationByGroupAndName. Only then does it bail out when currentAnimation.name is null. So a bad lookup still mutates the object. The idle loop stops, the caller's callback is stored even though nothing will play, and currentAnimation becomes the empty result. Whatever runs after that works on a nameless animation, which probably causes trouble wherever the clip reads it.

The fix is to do the lookup into a local AnimationFinal first and return early if its name is null. Only after that check does the method touch any fields. I prefer that to restoring the old values after the fact, because nothing needs undoing. A test should call the method with an unknown group/name while an idle animation is running. It should then assert that idleAnimating, currentAnimation and the stored callback are unchanged, and that the callback is never invoked. The valid-name path must behave exactly as before.